The main-window and order tests choose a broker by writing into the broker control's text on the main window and then calling an internal refresh method directly. No user does that. A user picks the broker with its button on the login window and refreshes holdings with the 更新庫存 button. The tests should go through those same controls, so the real wiring is covered. One more case is uncovered: a large strategy list (hundreds of entries in one message from the host) should arrive intact in the main window's strategy list.

Today `SignIn` starts the program, fills the demo ID and password on the login window, clicks `Btn_Login`, and returns the main window. It never touches the broker choice. The order tests' `OpenMain` works around this. After sign-in it assigns `CircleBtn_Broker.Text` and calls `Restart_Acc_Qty()`, and a later test calls `Restart_Acc_Qty()` again directly. This skips whatever the login window's broker buttons and the main window's update button actually do. A broken click handler would therefore go unnoticed.

I'll give `SignIn` an optional broker name, so existing callers that pass nothing keep working as they do now. When a name is given, the helper clicks the matching button on the login window before the credentials are filled in. A small table maps each broker's name to its button name: 元大, 永豐, 華南, 群益, 康和, 凱基 and 統一. The button is located with a recursive `Controls.Find`. I'm doing it that way rather than referencing each field, because the buttons may sit inside nested containers. An unknown name will throw from the dictionary lookup, which is acceptable in a test helper. `OpenMain` then becomes `SignIn(BrokerName)` followed by a click on `Btn_Update_Acc`, and the direct `Restart_Acc_Qty()` call elsewhere is replaced by that same click. A new test signing in as 康和 pins down the displayed NTD and USD equity and that the account combo reads 康和-demo. Those values probably come from the simulated broker, which still needs a look.

For the strategy list, I'll wait until `Btn_Strategy_Connect` shows 連線. Then the test writes a single 策略列表 line with 400 entries to the host's standard input, waits for `BindingSource_StrategyList.Count` to reach 400, and asserts the count. This checks that one long line is read and parsed whole rather than cut short or dropped.